When a level places the table near the top of the grid, some of its queue places fall outside the grid. Customers who then have no place crash the game instead of waiting where they are. The head of the queue should still be able to pay and leave normally, and the rest should simply stay put.

The table's queue code assumes that every customer in _customersQueue has a matching entry in _queuePoints. In one branch it calls AddQueuePoint and then indexes _queuePoints[i]. In another, when a customer leaves, it shifts everyone behind them forward by indexing _queuePoints[i - 1]. AddQueuePoint probably adds nothing when the grid has no node at the wanted cell. That happens when the table sits high enough that a queue place lands above the grid. In that case the index runs past the end of the list and throws.

I'll guard both index sites with a bounds check against _queuePoints.Count, so a customer without a point keeps its current position. I'm choosing this over clamping to the last point, because clamping would stack two customers on one place. The test should move the table up in the Chapter1Level1View prefab and wait until at least four customers are queued. It should then click the table so the head pays, confirm the head reaches Leaving, and check that no exceptions were raised along the way.